Syncing collections from the server can fail quietly or crash the app. When the update call fails, the sync still reads the result, and callers cannot wait for it or catch its errors. The sync should stop cleanly on failure and be awaitable.

Today `updateCollectionDBFromNio` is `async void`. Callers cannot await it, cannot tell when it finishes, and cannot catch anything it throws. It also awaits `_collectionSyncService.updateCollections(...)` and goes straight on to `result.Value.blocks` and `result.Value.bookList`, even when `result.IsFailed`. With a failed result, reading `Value` probably throws. Because the method is `async void`, that exception escapes to the synchronization context. This matters more now that the repository methods rethrow `SQLiteException` instead of swallowing it.

I am changing the signature to `async Task` so exceptions reach whoever awaits the call. I am also checking `IsFailed` right after the update and leaving before any list is built or the database is touched. The early exit has to match the `Task` signature, so I need to check what it returns before this compiles. Every caller now needs to await the returned task, and those call sites still need a look. A test should give `updateCollections` a failed result and check that nothing is written to the collections table. A second test should make a repository throw `SQLiteException` and check that an awaiting caller sees the exception.